The test mailbox helper returns each saved .eml as raw text and reads headers by plain line matching. That breaks on folded or encoded headers and cannot reliably separate the body. Tests can't assert on the actual subject or the decoded text body. The mailbox should give parsed messages so tests check headers and body exactly.

Right now `Buzon.Nuevos` reads each new .eml with `File.ReadAllText` and hands back strings. `Buzon.Cabecera` then scans the text by splitting on CRLF, stops at the first empty line and returns whatever follows the name plus a colon on the first line that starts with them, trimmed. It does not unfold continued lines, and it does not decode encoded-word subjects or non-ASCII headers. The body check in the send test is only a `Contains` over the whole raw file, so it would still pass if the text sat in a header or came back quoted-printable. That check is loose, and it can also fail for the wrong reasons once an encoder wraps lines.

MimeKit already parses this format and comes with MailKit, so I'll have `Nuevos` return `MimeMessage` through `MimeMessage.Load` and drop `Cabecera`, along with the `System` and `System.Threading` usings. Keeping a hand-rolled parser would mean re-implementing folding and charset decoding. The caller then has to change. The custom X-Relay headers are read from `Headers[...]` and the subject from `Subject`. The body assertion becomes an exact `Equal` on `TextBody.Trim()`, which pins down that the decoded plain-text part is exactly the expected sentence.